A Python driver script that imports a module missing from its environment fails to load, because the import error stops the script outright. The host program should be able to install the missing module and have the script load and run afterwards. That way a workspace with such a script keeps working without someone installing the package by hand. A test should cover this.

Right now the PyDriver runs the script with engine.ExecuteFile after adding the script's folder to the search paths. When the script imports a module that is not there, IronPython raises an ImportException and the driver never loads. I want the host to decide how to install packages, so I will expose a static settable delegate that takes the module name, a program and its arguments and returns whether it worked. The alternative would be to launch pip from the driver directly, but that ties the driver to one environment and can't be tested. I only catch the error when the hook is set. I take the module name from the quoted part of the "No module named" message. If there is no name, or the installer reports failure, I rethrow the original error. On success I run the script once more in the same scope. This is one retry only, so a second missing import still fails.

The test writes needs.py, which imports helpermod and sends helpermod.COMMAND from initialize. It sets a fake installer that records the module name and writes helpermod.py into the driver folder. Because that folder is already on the search path, the retry finds the module. The test waits until pin 3 goes "hi", checks that "helpermod" was asked for, and clears the hook in finally so other tests are not affected.